Two of the power-supply views update the main window's status bar from a separate mouse-hover handler for every field. These handlers are copies of one another and differ only in the resource key and the unit text. Each new field needs another copy, and any future change to status-bar behaviour has to be made in every copy. I want every field on these views to share a single hover behaviour, the same way they already share mouse-leave. Hovering must still show the same tool-tip text, the field's current text, and the correct unit: "V", "mA" or none.

Right now this view has six hover handlers: psType_MouseHover, psTag_MouseHover, idleVoltage_MouseHover, nominalCurrent_MouseHover, actualVoltage_MouseHover and actualCurrent_MouseHover. Each one does the same thing. If ParentDoc and ParentDoc.MainForm are both non-null, it calls LeftStatusBarPanelText with three arguments. The first is rm.GetString of a hard-coded "<field>.ToolTip" key. The second is the sender's Text. The third is a literal unit: empty for the type and tag, "V" for the voltages, "mA" for the currents. The other view has the same pattern for hostTag, operatingCurrent, actualVoltage and actualCurrent. Mouse-leave already works the other way: every field is wired to one control_MouseLeave. That is the model I want to follow.

Only two things vary between the copies. The resource key always matches the field's own name, so it can come from the control's Name instead of a string literal. The unit is a per-control constant, and the control's Tag property is the obvious place to keep it. I'll set Tag to "V" or "mA" in InitializeComponent right next to the hover wiring. Then one control_MouseHover builds the key from Name + ".ToolTip", passes Text, and passes the Tag as the unit. I considered keeping thin per-field handlers that call a shared helper, or keeping a control-to-unit dictionary in code. The helper approach still leaves one handler per field. The dictionary keeps the unit away from the control it describes. Tag is right there in the designer block, so I prefer it.

This relies on a few assumptions. The designer must assign each control's Name to exactly the identifier used in the resource keys, such as "idleVoltage" and "actualCurrent". Otherwise GetString returns null and the tip disappears without any error. I still need to check each Name assignment against the resource file. The labels actualVoltage and actualCurrent are Labels rather than text boxes, but they are still Controls, so the cast and the Text property behave the same. I'll use a direct (Control) cast instead of "as". The handler is only ever attached to controls, and a wrong sender would fail in either form anyway.

There is one real behaviour difference. psType, psTag and hostTag get no Tag, so the unit argument becomes null instead of "". I need to look at LeftStatusBarPanelText to confirm that a null unit gives the same output as an empty string. If it formats or concatenates the value, it probably does. If it dereferences the value, I either guard inside the method or give those fields an empty Tag. The (string) cast on Tag also assumes nothing else writes a non-string into Tag on these controls. That is worth a quick search before I rely on it.

The same refactor applies to the second view. Its hostTag, operatingCurrent, actualVoltage and actualCurrent get units in Tag where needed, and its four handlers collapse into its own control_MouseHover. Each view keeps its own private copy, because the handler uses that view's ParentDoc and rm. Pulling it into a shared base is possible, but it is more than this cleanup needs.

For verification, I'll hover over each field in both views and compare the status bar with what it showed before. The check should cover the tool-tip wording, the current text, and the unit: "V" on the three voltage fields, "mA" on the four current fields, and nothing extra on the type and tag fields. It should also confirm that hovering with no parent document, or no main form, still does nothing and does not throw.